The timeline watch command's polling loop is hard to follow. The two dictionaries holding timeline states are named `timelineStatesOuter` and `timelineStatesInner`. Those names describe where each variable is declared, not what it holds. The pairs built from them use tuple fields `f` and `s`, and these are then copied into `old` and `current` by hand. Anyone changing the diff output has to work out what each name means first. I want the names to say "previous poll" and "this poll" directly. Output, ordering and filtering should stay exactly as they are now.

Right now the watch loop keeps `timelineStatesOuter` across iterations. Each pass builds `timelineStatesInner` from `timelineStatesBuilder.Build()`, keyed by `TimelineKey`. It takes the union of both key sets and projects each key into a tuple `(f, s)` using `GetValueOrDefault`, so either side can be null when a timeline appears or disappears. The tuples are ordered by `OwnerId`, `SchemaName` and `TimelineKey`, falling back from `f` to `s`. The loop body then assigns `old = pair.f` and `current = pair.s`. At the end, the inner dictionary becomes the outer one and the loop waits five seconds. The logic is fine. The names are the problem: "outer/inner" and "f/s" carry no meaning, and the loop has to translate them into `old`/`current`.

I'll rename the dictionaries to `previousTimelineStates` and `currentTimelineStates`. I'll name the tuple elements `Old` and `Current` so the ordering lambdas read clearly. Then I can deconstruct straight in the `foreach (var (old, current) in timelinePairs)` header and drop the two assignment lines. Another option is a small record type for the pair, but a named tuple with deconstruction is enough here and adds no new type. The body already uses `old` and `current`, so the TimelineKey filter and the printing code stay as they are.

Edge cases don't change. On the first poll `previousTimelineStates` is empty, so every `Old` is null and the `Current!` fallbacks apply, as before. The null-forgiving fallbacks still rely on at least one side being non-null. That holds because every key comes from one of the two dictionaries. The swap at the end of the loop must use the new names. Since this is a pure rename, a test, if there is one, should confirm that output for an added, changed and removed timeline is identical before and after the rename, including sort order.